When the app starts in cloud mode, product images still waiting to be uploaded to the Nube stay pending until something else triggers the upload. They should start uploading on their own at startup, so the cloud catalogue does not keep missing pictures.

In cloud mode, StartupComposition.ConfigureServices registers CloudOfflineRuntimeService as a hosted service, and IDatabaseHelper comes from CloudOfflineHybridDatabaseHelper. Nothing started by the host takes care of the images that are still pending. I plan to register a hosted upload service inside the cloud branch. It gets IDatabaseHelper and CloudImageService, plus an online check built from CloudOfflineRuntimeService and ConnectionMonitor, so it can skip work while offline.

The database helper and the online check are passed as factories rather than resolved eagerly. The hybrid helper depends on the offline runtime, and resolving it while the host is still starting would probably pull it up too early. I want the resolution to happen when the work actually runs. The non-cloud branch stays as it is.

A test should build the container with an unreachable MySQL connection and cloudMode true, using ValidateOnBuild. It should assert that an IHostedService of the new type is registered, without starting it. That pins the wiring without needing the network.